The IPv4 address and broker port input component tracks whether the IP address, broker port and file transfer port were changed, but nothing ever acts on that tracking. The flags are also misleading: a file transfer port edit marks the broker port as changed, and the file transfer flag is never set. Please remove this dead, confusing state without changing how input is validated or saved.

The component declares three private booleans: isIPAddressChanged, isBrokerPortChanged and isFileTransferPortChanged. The IP address setter sets isIPAddressChanged after storing ListeningInterfaceIPAddress. The port handling sets isBrokerPortChanged in both branches, including the branch that stores FileTransferPort and clears FileTransferPortErrorMessage. As a result, isFileTransferPortChanged is declared but never assigned. I find no place in the component that reads any of these flags, so they have no effect on behaviour. The copy-paste in the file transfer branch suggests they were meant for something that never got built.

I could fix the file transfer branch so it sets its own flag, but that would only make unused state look correct, and a later reader might rely on it. Deleting all three fields and their assignments is the honest fix. Validation, error messages and the stored values stay exactly as they are. The build will confirm nothing reads the fields. Any test should only check that entering an IP address or a port still updates the value and error message as before.